When a PER-encoded enumerated value (BasicVehicleRole, BatteryStatus and similar) has its extension bit set, the decoder passes the raw extension number on. That number can collide with a root code and be read as a known value. Extension values should always decode as undefined.

Right now, when the extbit is set, DecodeEnumValue in BasicVehicleRole and BatteryStatus reads a small non-negative whole number and returns it as decode_value unchanged. The comments assume ValueOf maps any number it has no case for to the shared undefined instance. But extension numbering starts again at small integers, so an extension index such as 0 or 1 lands on a root code and ValueOf returns a real enum member. The decoder quietly invents a value the sender never meant.

The fix is to still consume the number, so the bit position stays aligned with Encode, and then return the __UNDEFINED constant rather than the index. I prefer this to range-checking in ValueOf, because only the decoder knows the value came from the extension branch. VehicleType, PrioritizationResponseStatus and PriorityRequestType carry the same pattern and get the same treatment, with their comments updated to match. A test should decode an extension index that equals a root code, such as 0, and check that the result is the undefined instance. It should also check that the buffer then sits at the right position for the next field.